The plugin class's licence field, its public `License` property and the object created at load time should refer unambiguously to the plugin's own licence class in `RhinoEmboss.Kernel.License`. Today the bare name `License` probably no longer resolves cleanly, so the plugin does not build reliably.

The plugin class uses the bare name `License` in three places: the private `_license` field, the public `License` property's type, and the `new License()` call during load, just before the welcome message. The licence code now lives in `RhinoEmboss.Kernel.License`, next to `LicenseProblems`, whose zero value becomes `LicenseOk` instead of `Unset`. Supporting helpers are also being added under `Kernel.Tools`. A bare `License` inside `namespace RhinoEmboss` probably binds to the wrong thing now. It could bind to the `Kernel.License` namespace or to another `License` type brought in by a using directive.

I'll write `Kernel.License.License` in all three places. I don't want to rename the public property, because callers depend on it. A using alias would work too, but full qualification at three sites is simple and clear. The property is named the same as its type, and qualifying the type avoids any confusion there. Any remaining uses of `LicenseProblems.Unset` elsewhere still need a look. A test should confirm that the project builds, that loading constructs the licence object, and that the `License` property returns that same instance.